EccentricTransitionElement builds its draw script with the circle's sideways offsets held in locals named ak and bk. Those values are read from L4 and L5, but the names give no hint of that, and the class summary also speaks of "ak and bk" rather than the parameters a user actually sets. Anyone checking the geometry against the element's inputs has to trace the names back by hand. The wanted outcome is naming in this element, and in its summary, that matches the L-parameters it comes from, with identical generated output. Related solids are getting the same kind of cleanup.

The method reads eight inputs into doubles. d1Value, l1Value, l2Value, l3Value, a1Value and a2Value are named after their parameters D1, L1, L2, L3, A1 and A2. The two read from L4.NumericValue and L5.NumericValue are called ak and bk. Together with l3Value they place the circle. ak is added to every circle vertex's second coordinate and bk to its third, and bk's term also carries the Cos(a2Value) tilt. They feed the hub of the mode-6 disc fan, the 37 rim points from j = 0 to 36, the four corner fans over j ranges 0–9, 9–18, 18–27 and 27–36, and the four mode-5 triangles that join the circle's extreme points to the rectangle's edges.

Nothing computes wrongly. The problem is readability. ak and bk look like coefficients from a formula, not like the L4 and L5 fields. The class summary says the circle "is offset by l3, ak and bk", which mixes a parameter name with two local names. Someone comparing the script against the parameter panel cannot tell which input moves the circle along which axis.

I will rename them to l4Value and l5Value to match the pattern of the other four lengths. The rename covers the declaration and every use: the hub vertex, the rim loop, the four corner-fan loops, and the four joining triangles. I'll also update the summary so it reads "l3, l4 and l5". I considered more descriptive names such as offsetY and offsetZ. I'm not using them, because everything else in this method is named after its source parameter, and the local axes are changed by the TransformationMatrix pushed beforehand, so axis names could mislead. Keeping the L-names lets a reader map straight from the UI to the code.

This must be a pure rename, with no change to any arithmetic. In particular, the sign of the −Sin and −Cos terms, the placement of Sin(a2Value) and Cos(a2Value), and the d1Value / 2 factors all stay as they are. I must make sure no leftover ak or bk remains anywhere. Since both are locals, the compiler will flag any I miss. I should also avoid clashing with an existing identifier, but l4Value and l5Value are not otherwise declared here. The Russian trailing comments on the vertex lines describe the base and top and are not about these names, so I'll leave them.

The same kind of cleanup is happening in sibling solids. The curved duct gets sweepAngle and named trig values in place of height and aaa…fff. The torus-like solid gets previousAngle, previousCos and previousSin in place of ok, ik and jk. The ellipsoid gets a phimin/phimax swap with the differences reversed so the values stay the same. Those are handled in their own files. For this element the only other thing to touch is the doc comment.

A test should lock down behaviour, not names. With fixed non-zero values for D1, L1 to L5, A1 and A2, where L4 and L5 differ from each other and from L3 so that any mix-up shows, the emitted list of strings should match exactly what the element produced before. It is worth asserting specific vertices. The first fan vertex should be "glVertex3f(l3,l4,l5)", and the bottom triangle's first vertex should carry −d1/2 + L4 in its second coordinate and L5 in its third. A swap of L4 and L5 would then fail the test.